In the Museum scene, riding the elevator does not keep the camera on the ride. The Up and Down actions only partly blend the camera toward a fixed, tilted view, then let it go, so the platform drifts out of frame and the player lands upstairs with no clear view. The ride should hold the camera fully on the elevator view, move that view with the platform and keep the platform in sight, then end on the top floor's view (issue 27). The museum scene also still lacks Conway's limp, a visible umbrella icon, the dwellings, its sounds and signs, and Ezra's dialog typography.

Today the scene builder places the Elevator camera control at a fixed point, (6, 35, -16), pitched 30 degrees down. A separate chained scene part finds that control by name and the first MuseumElevator with FindObjectsOfType, then sets it as the cameraControl of the elevator's Up and Down actors. The result is an action-driven blend: the control gains weight while the action runs and loses it on release. The current test expects only that the weight passes 0.3 after a second, and that after the ride the museum-floor variable reads "upper" and the weight is back to 0. The control never moves and never looks at anything, so the platform can leave the frame, and at the top the camera is on no particular control.

The test should describe what players want. Once the platform is above 15, the Elevator control's weight is exactly 1, the camera is within 0.5 of the control, and the camera's forward vector is within 3 degrees of the direction to the platform. The control's weight then drops to 0, the museum-floor variable reads "upper", and the Top control is at weight 1 with the camera within 0.01 of it. An action blend can't produce any of this, because it releases the control when the action ends.

I'll drop the chained part and give the Elevator view a tracking component whose platform is elevator.platform. That component holds the view, moves it and keeps the platform in view. The builder is the natural place for it, since it already holds elevatorView and the elevator, so no lookup by name is needed. The fixed 30-degree rotation goes too, because the tracker sets the view's rotation and a hard-coded angle would only fight it. The hand-off to Top is something the tracker and the rig must do together, and the test pins it down.

While I'm in this scene I'll add the other museum pieces it lacks. Conway gets his limp, with looping limp idle and walk clips, and his own umbrella type whose poses follow the limp. The umbrella icon still reads the umbrella with conway.GetComponent<MuseumCharacterUmbrella>(), which only works if Conway's umbrella type derives from that class. I need to confirm that. The icon gets line art at a 0.04 scale, with aspect correction. A screen-space action takes clicks within 0.2 by 0.16, wider than the GUITrigger's 0.06 by 0.08 hover box.

Most of the new setup goes into two helpers. MuseumDwellings builds the lit lower dwellings and the peripheral one, the greenhouse, houseboat and trailer entries, the cabin with Flora's story, the greeting dweller, the decaying upper greenhouse, the culls and the bird's ceilings. It also makes the main camera a layer-2 sphere trigger so the zones can see it. MuseumSoundsAndSigns adds the ambiences, the truck, the sign and the typography, and Ezra's conversation now fires "talk-to-ezra" so the typography can switch. Both helpers run after the floors are built, because MuseumDwellings uses museum.lower[0] and museum.upper[0].

There are a few edge cases. The enter destinations are set by reflection on names like greenhouseEnterDestination, so a misspelled field would throw when the scene is built, and those names need a check. The upper ceiling's bird body starts disabled so only one ceiling shows it at a time. The dweller's wait position is set to the dweller's own position.